Callers must say "this is a new record" or "this is an edit" when posting to the data layer, but EntryEnum offers several interchangeable names for the same intent: Add, Insert, AddNew, Create, Save, NewEntry, EDT. Callers and the DB classes that compare against it then disagree. I want one name for a new entry and one for an update, used everywhere.

Today the item-master tests call itmastDB.post with EntryEnum.Add, both for the successful post and for the two expected failures on a duplicate code and a duplicate quoted code. Other callers use Insert, AddNew, Create, Save, NewEntry or New for the same purpose. The DB classes check for one particular member, for example LangDictDB checks Save and NarrationMastDB checks Insert, while the rep-account ordering code checks EDT. That means the duplicate check only works when the caller happens to pick the matching synonym. The cause is the synonyms themselves, so I am collapsing them into New and Update. Aliasing the old names would leave the mismatch in place. Wherever a DB class compares entry, it has to test New or Update.

In this file I am switching every post call to EntryEnum.New. Once the synonyms are gone, any leftover reference will fail to compile. I still need to check the itmastDB duplicate-code logic to see which value it compares against, probably New. The tests should keep pinning that a second item with the same code, whether plain or containing a quote, is rejected, and that getItCodeByCitCode still returns the first id.